A new MarkdownLabel does not end up at the size its first render asks for. It keeps the fixed size from the designer instead, so it can clip or pad its text. It should start out fitted to its rendered contents.

Right now the MarkdownLabel constructor subscribes MarkdownControl_ContentsResized first. It then sets properties such as UnsortedListBulletStyle, each of which renders and can raise ContentsResized, so the label is sized to its contents. Only after that does it call InitializeComponent. That call applies the designer's fixed size last and overwrites the fitted size. The order is the bug.

The smallest fix is to call InitializeComponent first, before the subscription and the property setters. The renders that follow then decide the final size. Re-rendering after InitializeComponent, or dropping the size from the designer code, would also work, but both touch more than reordering does. One edge case: if InitializeComponent itself raises ContentsResized, the handler is not yet subscribed and misses it. That probably does no harm, because the later property sets render again, but I still need to check what InitializeComponent sets. A test should build a MarkdownLabel and check that its size comes from the rendered contents rather than from the designer's value.